The PDF report code no longer builds. It still imports namespaces such as NorroRo.Common.PDF.Books, NorroRo.Common.PDF.Grafica and NorroRo.Common.Util.WELTEZO, calls a FormatNumber extension on decimals, and uses RAMO values that no longer match the current common library. The reports should compile again against that library and keep producing the same text and figures as before.

In this file, the PML 200 row of the table builds its total and retained amounts by calling FormatNumber as an extension on PML_200.PML_Total_Real and PML_200.PML_Retenida_Real, passing dinamicText.Moneda. That extension probably came from one of the three NorroRo.Common namespaces the file imports, and those namespaces no longer resolve. I plan to drop those usings and call the formatter as DataBuild.FormatNumber(value, moneda). This keeps the same arguments and the same Font10BoldRed chunks, so the output should stay the same. I should still check that DataBuild's version formats values the same way, with the same currency and decimals. I prefer this to recreating the old extension namespace just for one call.

The percentage cells stay as Math.Round(x*100, 2).ToString("N2"). Other report files need the same cleanup. Stale usings go. RAMO.Terremoto and RAMO.INC become RAMO.SISMO, and RAMO.FENOMENOS_HIDROMETEOROLOGICOS becomes RAMO.HIDRO. The INC cases need special care: mapping them to SISMO changes which paragraph variants and which Zona_TEV headings appear, so that behaviour needs a deliberate look, not just a rename. A test should render the PML 200 row for a known amount and currency and compare the formatted strings with what the report produced before.